When restoring a backup from the configuration window fails partway, for example because an older backup folder is missing its files, the configuration window and the main window stay disabled with the wait cursor. The program is unusable until restarted. After a failed import, both windows should be usable again.

In the restore path of frmConfig, the restore runs through actualizacionThread(ru). The cursor is set back to the arrow only after that call returns. The windows were presumably disabled earlier in the method, before this point. If the call throws, the exception skips the cursor reset, so the config form and the main form (reached via LogicaGlobal.Lg.refFrmPrincipal) stay disabled.

I'll wrap the call in try/finally. The finally block restores the cursor and re-enables both forms. The exception still propagates past the finally, so the success message and Application.Restart still run only on a real success. I'm not catching the exception, because callers may still want it to surface, and the finally alone fixes the stuck state.

The test should create an empty dated backup folder under ResguardosDrVet so the import throws, and swallow that exception. It should then check that frmConfig and the main form are both Enabled.